The lintel (过梁) and sill screens cannot get what they need from the add-in's shared common provider interface. Today they would have to build their own project readers, layout service, document context and rule lookup. The wanted outcome is that any screen holding the shared provider can reach one place for the project's choices: storeys, materials, wall thicknesses, opening widths and rules. The same place should give the layout, result display and pending-message handling. This keeps the screens consistent with the rest of the modeling UI.

Right now the common provider interface exposes layers, family symbol names, the ring-beam layout provider and similar members, but nothing a lintel or sill screen needs. The new GuoLiangChuangTaiLayoutViewModel gets its provider from MefContainer as IBaseCommonProvider. It then sets ArchitectureUpdater.LayoutComponentType and ModelingService.ModeStarted, so those members have to sit on the interface and not only on the concrete BaseCommonProvider. Otherwise the view model would need a cast to the concrete class, which defeats asking MEF for the interface.

I'm declaring the members on the interface and implementing them in a new partial of BaseCommonProvider. In that partial, ArchitectureUpdater, ModelingService, ActiveDocument and AutoLayoutRuleProvider are built lazily once and cached, since they carry state like the component type and mode callback. SceneInteractor, WpfWindowHelper and ProgressHelper are stateless helpers created on each read. GeometricComputation gets a setter because size screens assign it. LayoutResultShow is an Action of made count, total and message. RemoveInputMessage drops every pending message of the same Kind, not just one instance. InputMessages stays off the interface for now. The interface file needs using directives for the Services and ViewModels namespaces where these types live.

Any other implementer of IBaseCommonProvider, probably test doubles, will need the new members too, and that still needs a look. A test should pin down three things. The lazily created members must return the same instance on repeated reads, so a component type set by the screen survives. RemoveInputMessage must clear all messages of the given kind. A layout component type set through the interface must be what the rule list reads afterwards.